Saving a freshly created mesh layer into an Anycubic zip job fails. The header, tag, digest and trailer byte fields of a new MeshBlock are never filled, so serialization throws. New layers should write instead, with those fields as fixed-length zero bytes.

Right now MeshBlock declares header, tag, digest and trailer as plain byte arrays with no initializer, so they stay null until Deserialize fills them. The writer's own comment notes that a null array makes Write throw. A layer that was read from a file serializes fine, but a layer built from scratch fails at the first field, writer.Write(GetHeader()). The code gives no content for these fields in a new layer, so zero bytes are the honest default. The lengths must match what Deserialize reads: 4 bytes for header and tag, 8 for digest and trailer. Otherwise the round trip shifts every later field.

I am initializing the arrays where they are declared, not null-checking in the writer. That way the getters never return null, and code elsewhere that reads them is covered too. I also update the writer comment so it no longer talks about nulls. Other paths should still get a look: any setter or constructor that assigns these arrays should enforce the same lengths. A test should serialize a new MeshBlock without throwing, check that those byte ranges are zeros of the right length, and confirm that a deserialize round trip keeps every later field.